Deleting an administrator account leaves that administrator's log entries in the admin log table. The log cleanup never matches any rows. Deleting an admin should remove the admin's logs in the same operation, so that no orphaned log records are left behind.

Delete(int id) builds a list of statements and runs them in one transaction through DbHelper.ExecuteSqlTran. The user row is deleted first. The AdminerLogInfo delete comes after it and filters on username equal to a subquery, select top 1 [username] from the admin table where id equals the given id. Because the statements probably run in list order within the transaction, the subquery executes after the admin row is gone. It then yields NULL, "username = NULL" matches nothing, and the logs survive.

The smallest fix is to add the log delete to the list before the user delete, so the subquery still finds the row. The other option is to read the username first with a separate query and embed it. That costs an extra round trip and means quoting the name, while reordering keeps everything in the one transaction. I'll note the ordering reason in a comment. The return value stays true when the combined affected count is positive. A test should delete an admin that has log rows and assert that both the admin and its logs are gone.